The border class MyBordReseau no longer builds after the project's formatting and configuration helpers were regrouped under the Config namespace. Its unqualified references to the global configuration object, the file-path helper and the byte-to-flags converter now resolve to the wrong thing or to nothing, so the border library cannot save, open, delete or list user border files, and cannot decode borders from byte records. The class should compile again and behave exactly as before. The same files in the same folder should work, and it should be fixed in step with the other colour and drawing classes.

MyBordReseau does its file work through a few shared entry points. CreateAssemblyFile builds the list file from RenvoiFichier("COULEURS.Bords.Liste.xml"). SaveXML, the open path, the delete path and IsUserFile each build a path from "COULEURS.Bord." & Nom with an empty second argument and then add ".xml". IsUserFile also asks the global configuration whether the "COULEURS" library name exists, checks its directory, and scans the *.xml files there for names that start with "BORD.". GetFromBytes reads the flag byte at Index + 30 through MSH.MyConvert.GetBool and, if the first flag is set, takes IsBord from the second.

All of these names were written unqualified, and they relied on how things were laid out before the regrouping. Now that there is a SELRAZO.Config namespace, the bare CONFIG probably resolves to that namespace and not to the global configuration instance. VB name lookup ignores case, so CONFIG and Config are the same name to the compiler. CONFIG.GENERAL.mLibs then means nothing. Fonctions also seems to need its Config prefix to be found. The MSH module now sits under Config.Formats, so the MSH.MyConvert prefix no longer points where it used to. MyConvert on its own should resolve through an import of the new MSH location. I still need to check that this file has that import, as the Dessin file does.

For the configuration object I want the full path, Global.SELRAZO.Config.Déclarations.CONFIG. Renaming the instance or the namespace would touch much more of the project, and an import alias would add one more name that can collide. The Global prefix rules out the case clash completely, whatever this file imports. For Fonctions, Config.Fonctions is enough because there is no competing name. For the converter I drop the module prefix and call MyConvert directly, the same way the path-background class is being changed. This matches the other colour classes (MyPathBackground, the Schemas IsUserFile and import loops, and the Dessin text drawing) so the project resolves these names in one consistent way. I still need to look for any remaining bare CONFIG, Fonctions or MSH. references in this class outside the parts I touch, and in the other classes that share the "COULEURS" library.

Nothing about behaviour should move. The path strings, the empty second argument to RenvoiFichier, the ".xml" suffix, the "BORD." prefix check with Substring(5) and the case-insensitive name comparison all stay as they are. So does the Index + 30 flag byte with the colour bytes from Index + 80. If the "COULEURS" entry is missing or its directory does not exist, IsUserFile still falls through without scanning. A file whose name matches but does not load through OpenPath still does not count as a user file.

The edge I care about most is that the fully qualified CONFIG really is the same instance the rest of the application configures at startup. If it were a different declaration, IsUserFile would quietly return False for every border and the list would shrink with no error. I should confirm there is only one CONFIG declared under Config.Déclarations.

A test should pin down the round trip. It should save a border by name and confirm the file lands in the "COULEURS" library folder as Bord.<name>.xml. Then it should check that IsUserFile reports it, that opening it returns the same colours and flags, and that deleting it removes the file and refreshes the list. A second case should feed GetFromBytes a byte buffer with known flags at Index + 30 and colour bytes at Index + 80, and check IsBord and the RGB values match what the old converter produced.